When an export to GIS ZhKKh runs with the house's charter set to be created, the house's management charter and the owners' meeting protocol do not get sent. These documents live as files in the firm's per-house folders, but today they are not uploaded and no charter import request goes to the service. The wanted behaviour: when charter creation is enabled for the firm, the files are picked up from the house's charter and owners' protocol folders, uploaded, and a charter import request for the house's FIAS GUID is made with the attachment attached. This should come before the house, account and metering device imports.

The end-to-end export test configures a firm through a GisGkhExportSetting. It sets OGRN, time zone, house data export, and the account and metering device flags. It seeds a house, an account and a metering device, runs Export, and then reads what the fake server was told, up to importMeteringDeviceData. The house, account and device imports are asserted, but charter import is never set up or checked. The setting already has a Charter field of type CharterActionKind, and the test now sets it to Create. The export path needs to act on that value: find the documents, upload them through the file service, and send importCharterData for the house.

The document locations probably already exist in GisGkhFilePathHelperObsolete. It is built from the firm's INN-like identifier and exposes GetMKDManageCharterPath and GetMKDOwnersProtocolPath, both keyed by the house address. I mean to reuse that helper and not invent a new folder scheme. Operators already put files where the helper points, and matching it keeps the test and the exporter in agreement. The harder part is how many uploads there are compared with how many charter attachments. The test writes "Устав.txt" into both folders and expects two PUTs. It also expects AttachmentCharter=1 in the charter request. So the protocol file is uploaded but is probably attached under a separate protocol element, not counted as a charter attachment. I still need to check where the protocol goes in the request schema.

Edge cases: a folder may be missing or empty. In that case the export should not throw or write "ОШИБКА". It should skip the missing document, or skip the charter request if there is no charter file at all, and still carry on to the house, account and device imports. Both folders may hold files with the same name, and each must still be uploaded separately. Addresses contain commas and Cyrillic, so building the path must go through the helper and be used as given.

The test should pin down several things. The run produces no error marker. There are exactly two "file PUT Устав.txt -> " uploads. The importCharterData line carries the house FIAS GUID and a single charter attachment. The existing house, account and device assertions still hold, with the metering device import last. The fake server also has to understand file uploads and the charter request so that it can report them in this format.